UI tests cannot get through flows where a product pops a message box on its own thread, such as storing a preset. The test stalls on the unanswered box. Tests need a way to wait for such a box, answer it, and check what it says.

The test harness can already wait for conditions via WaitFor and run code on the UI thread via OnUi. It has nothing for MessageBox, though. A product shows these boxes itself, probably on a non-UI thread, so a test that clicks Store is left waiting on a modal box that nobody answers. The new preset test needs to both dismiss the box and assert its text mentions slot "2".

I'll add a helper to the setup class. It polls Application.OpenForms for a form whose type is declared inside MessageBox, since the real dialog class isn't public. If the wait times out, the failure message lists all open forms so a wrong guess is visible. I read the body text by reflection, taking the first non-empty private string field that differs from the caption. It's fragile, but there's no public accessor. I then set DialogResult through the box's own Invoke, because it lives on another thread. The companion Dialog helper should also surface exceptions thrown by the open action instead of timing out silently.